Balls fly straight through bricks instead of bouncing off them the way they bounce off the walls and the paddle. A ball that hits a brick should rebound from it, with each contact counting as one hit. Right now the ball can keep going up through the brick field, which does not play like a brick breaker.

As I read it, the ball now passes through a brick, and the hit is counted as the ball leaves it. The PickUp test depends on this. After the blast, the ball keeps its upward velocity of 7 while it sits inside the middle brick. When it leaves, that second hit breaks the brick. With real bounces, a ball sent up at 7 should be moving at -7 after a few frames. The middle brick has a second stage, so the blast's single hit should only crack it (hitnum 1). Its neighbours still break. I need to rewrite that assertion and its comment to say this.

Other tests set the ball moving straight into the brick rows. Those probably need new start positions or velocities, and the game-lost test probably needs the paddle steered away so the ball misses. A new test should follow a launched ball's turns between the bricks, the top wall and the paddle, and check the brick counter along the way.